The method that builds dropdown options keeps the option's description in a local named `key2`. The name suggests a second key, but the value is really the description text. Readers misread it easily. Rename it to say what it holds, with no change in behaviour.

Today the option builder reads the value cell and stores it in `key2`. If the dropdown definition names a description column and that column exists in `availableColumns`, it overwrites `key2` with that column's trimmed text, falling back to the earlier value when the cell is null. The result is then passed as the third argument of `DropdownEditorOption`, after `key` and `label`. So `key2` is the option's description, defaulting to the value cell. Calling it `key2` hints at a composite or secondary key and invites mistakes right next to the real `key` parameter.

I'll rename it to `description` in all three places: the declaration, the override from the description column, and the constructor call. Nothing else moves. The label fallback, badge logic and row copy stay as they are. This fits the other naming cleanups going in alongside it, such as fixing the `editabeWhen` typo. Since behaviour is unchanged, existing tests of option construction should pass untouched. A test could still pin down two cases: with no description column, the description equals the value cell; with one, it takes that column's trimmed text.